The non-UNITY_2_8 branches of the upgrade menu code are full of casts and wrappers that do nothing. Examples are `((Transform) transform)`, `((GameObject) upgradeLogic.gameObject)`, `(Texture)` around a value that is already a texture, extra parentheses around single arguments, and throwaway local aliases made just to set one property. This noise makes the `#else` paths harder to read and compare with the UNITY_2_8 paths. Those branches should read as plain, direct property access and method calls, with runtime behaviour exactly unchanged. The same tidy-up should be applied to the related menu and GUI scripts so the style stays consistent.

In the `#else` branches of `UpgradeMenu`, the code sets `parent`, `localPosition`, `localScale` and `position` through expressions like `((Transform) transform).parent`. Here `transform` is already a `Transform`. For position and scale it first copies `transform` into a fresh local, `transformLocalPosition` or `transformLocalScale`, and then casts that local back to `Transform`. The same thing happens with `priceTransform`, with `((GameObject) upgradeLogic.gameObject)` for `BroadcastMessage` and `SendMessage`, and with `(Texture)this.upgrades[index]`. There are also doubled parentheses in calls such as `GetPlayer((Network.player))`, `GetValue((item.strUpgradeName))` and `ObjectToGameObject((currentPopupObj))`.

None of these casts change what the code does. The values are already of the target type, so the casts are identity conversions. The local aliases point at the same object, so writing through them is the same as writing through `transform`. The extra parentheses are only grouping. My plan is to drop the cast, the alias or the parentheses and write the member access directly. The result should match the UNITY_2_8 branch in shape, which makes the two paths easy to compare.

One spot needs care: the texture assignment. `upgrades[index]` is also assigned to `button.origTexture` with no cast, so it is probably typed as a texture already. If it were a looser type such as `Object`, removing `(Texture)` would not compile. I want to confirm the field's declared type before I drop that cast. The same question applies to the `transform` local in this method. It is used as a `Transform` without casts in the UNITY_2_8 branch, so it is probably declared that way, but I should check its declaration.

I am deliberately leaving the UNITY_2_8 branches alone, including their own redundant locals like `transformLocalPosition`. I also do not want to collapse the `#if`/`#else` split itself. That would be a larger decision about which Unity versions are still supported, and this is just a readability pass. I am likewise keeping the `(GUITexture)item.AddComponent(typeof(GUITexture))` and `GetComponent(typeof(GUIText))` casts. Those return `Component`, so the casts are needed there.

The same pattern shows up in sibling scripts, and I want them consistent. In `ShowEquipment`, `((Transform)transform.Find(...))` wrappers and a `(Texture)` cast on `icons[iRobotID]` can go in the non-2_8 path. `ShowScoreWhenDead` has another `((Transform) transform).position`. In `EquipMenu`, a `(GameObject)` cast sits on `GameObject.Find` and on `.gameObject`. `VillainInfo` has `temp`/`temp2` aliases of `textObj` that only exist to append a character. In each file the `Component`-returning `GetComponent` casts stay. The `(Texture)` removal in `ShowEquipment` carries the same caveat as above: `icons` needs a texture element type for it to compile.

There is no new behaviour to test. The check is that both configurations still compile, and that the upgrade menu still behaves the same at runtime. Items should be parented, positioned and scaled as before. Price labels should sit in the same place. Buying an upgrade should still broadcast `OnResetEquippedRobotsFromType` and send `OnClickedOnRobotProducerRight`. The hover popup should still appear under the menu. A quick play-through of the upgrade and equip screens should show the same layout and messages as before.